ShellViewModel is split across several partial files, and a number of its observable fields are declared in more than one of them. Examples are the selected profile, the optimizer and system lists, the password and session-phase fields, and technical details. The duplicates have different defaults in places, which makes it unclear which default is real, and repeated generated properties keep the class from building. Each property should be declared once, in the main view-model file. The explanatory notes that sat on the duplicates should move with them, so the reasons for the defaults are not lost.

The main ShellViewModel file already declares the full set of observable fields. Several other partial files declare some of the same fields again, and each of those declarations also gets a generated property. Among them are selectedProfile, optimizers, processes, services, startup, backups, history and adapters. The password and session group is repeated too: passwordEmpty, passwordWatermarkVisible, confirmPassword, sessionPhase, technicalDetails and the various auth label strings. The duplicate copies carry the doc comments that explain the defaults, and the main file's copies have no comments at all.

Where the two declarations disagree, the main file's value is the one I keep. In the other partial, sessionPhase starts as "loggedOut", but here it starts as string.Empty. The other partial has authRetryLabel as "Повторить проверку", while here it is "Retry". The optimizer list there uses a collection expression, and here it is Array.Empty. I am not changing any defaults in the main file. The job is to delete the duplicates from the other partials and carry their documentation over, so behaviour follows the surviving declarations. I still need to check that nothing depended on the "loggedOut" starting value, since it no longer takes effect.

I am moving the comments rather than deleting the main file's copies, because the main file is where every other field already lives. Keeping one home for them is simpler than scattering them across feature partials. I reword the notes to fit the fields they now sit on. The lists note explains that the lists start empty and never null, and that a refresh replaces the whole list with a single notification. That note sits on optimizers and covers the lists after it. The notes on adminUserView and accountSessions say that only assigning a new list notifies the view. The displayAdminFlags note says the display lists stay separate from AdminFlags and AdminContent. I also add notes where the default is effectively a contract. adminLogLevel and adminUserSort default to "All" and "Newest", and those strings are compared against, so renaming them changes filtering. premiumLabel starts at "FREE" to match a non-premium default, and I should confirm isPremiumUser really defaults to false. paymentPhase starts at "Checkout", which I document as the idle phase. The plain-string note goes on sessionPhase, and the note on passwordWatermarkVisible says it is not kept in sync with PasswordEmpty. The comments on adminUserPage, adminUserPageLabel, adminGrantDays, adminGrantReason, adminRoleInput and adminDrawerTitle are short Russian ones, matching the text already used in that area.

On donationPresets, I extend the existing summary rather than replace it. It now says that DonationPresetPicks holds the same amounts as pick rows and that setting one does not update the other. Without that, someone might assume the two stay synchronised.

Other partials need a look for fields I have not covered. Any remaining member that is declared twice would still produce duplicate generated properties. Bindings that used the removed partials' properties should resolve unchanged, because the generated names stay the same. Only the defaults may differ, as with sessionPhase.

A test should first confirm that the class builds with each property generated once. Then it should construct the view model and pin the defaults. SelectedProfile should be "Balanced". Optimizers, AdminUsers, AdminUserView, AdminFlags, DisplayAdminFlags and AccountSessions should be non-null and empty. AdminLogLevel should be "All" and AdminUserSort "Newest". AdminUserPage should be 1, AdminGrantDays 30, AdminRoleInput "User" and AdminDrawerTitle "Details". PremiumLabel should be "FREE", PaymentPhase "Checkout", and both PasswordEmpty and PasswordWatermarkVisible should be true. SessionPhase should be empty and DonationPresets should be 1, 2, 5, 10 and 20.